Spending coins currently fails even when the player has enough coins, because it also requires a separate DevToDev coin balance and reads per-location settings that this game doesn't have. A purchase should go through whenever the coin balance covers it, and each spend should still count towards the day's DevToDev total. Callers should also be able to ask for the default match-3 level without naming the type.

Right now `TrySpendCoins` spends only when both the `Coins` balance and the `DevToDevCoins` balance cover the amount, or when `CameraController.Instance._currentLocationSettings.Spendable` is false. It records the DevToDev spend only for spendable locations. There are no per-location settings here, so I'm dropping the camera check entirely. The only condition becomes `HasCurrency(SoftCurrencyType.Coins, amount)`. On success I subtract the coins and always call `SpendDevToDevCoins(amount)`. The DevToDev figure is a tally of what was spent, so it shouldn't block a purchase.

This relies on `ProgressData` offering a `HasCurrency(type, amount)` overload. With a `>=` comparison, an exact balance is enough, and an untracked currency counts as not enough. A test should check four things: a spend succeeds with sufficient coins whatever the DevToDev balance is; an exact balance succeeds; an insufficient balance returns false and changes nothing; and every successful spend calls `SpendDevToDevCoins`. Separately, I'm defaulting `GetMatch3Level`'s type to `Match3Type.Default` so callers can pass just the key.